On the sale form's reporting assignments grid, picking who an assignment goes to doesn't save. Percent entered in a new row is kept, but the assigned person comes back empty after the sale is reloaded. Editable grids whose columns show a reference to another record should let the user choose that record and have it stored.

Today BelnorexGrid only forwards the fInfo LoadDefaultViewCompleted event as LoadDefaultViewCompleted and ViewChanged. It does nothing to the columns once the view is built. A column bound straight to a persistent reference such as AssignedTo keeps its bare field name. The lookup editor the form assigns to that column works with the referenced object's key, not the object itself, so the chosen person is probably never written back into the record. I'll add a pass that runs on LoadDefaultViewCompleted, before the events are raised, so handlers already see the final field names. It does nothing when fView.OptionsBehavior.Editable is off, since read-only grids display fine as they are. For editable grids it gets the record class from fCollection when that is an XPBaseCollection. For each column, ControlBinder.MemberTypeOf resolves the member type. If that type is a PersistentBase, the column is rebound to "Ref!Key", XPO's key path. The cast uses TryCast with null-propagation, so a collection that isn't XPO should give no record type. Whether MemberTypeOf then returns Nothing needs a look.

I prefer this to patching frmSale alone because any editable grid with a reference column hits the same mismatch. Every such column on an editable grid is rebound, whatever editor the form gives it, so I should check whether other forms have editable reference columns that expect the bare name. A column already named "X!Key" resolves to a key type, not a PersistentBase, so it is left alone, though a repeated run on the same columns is still worth checking. The SaleTests case should type a person into "AssignedTo!Key" on the new row. Then it should reload the sale and assert that the 0.6 assignment's AssignedTo ID equals the person's ID.